The two auction-loading methods in the SubhastesService data access code are harder to read than they should be. Both set a command's text twice, name their locals str2 and cmd2 as if copied from somewhere, and take the image column through a throwaway variable with a double cast. The listing query also filters out finished auctions using a bare number 2 for the state, so readers must guess what it means. I want both methods cleaned up, with the finished-state filter stated in terms of the auction state enum, and with no change to what gets returned.

Both methods open a connection and build the same SELECT with a StringBuilder. The query joins Subhasta to Producte and Aeroport, then reads the rows into auction and product objects. The first method returns every auction whose Estat is not the given parameter. The second loads a single auction by IdSubhasta. In each, the locals are called str2 and cmd2, and CommandText is set once before the parameter is added and again right after, which does nothing. The image is read into a local byte[] named image, and that value is cast to byte[] a second time when it is assigned to prod.Imatge.

The real readability problem is the literal (short)2 used as the Estat parameter. It is the state we exclude, and the intent is "not finished". I'll pass (short)enumEstatSubhasta.Finalitzada so the query says that directly. I still need to confirm that Finalitzada really has the value 2 in enumEstatSubhasta. If it doesn't, this cleanup would quietly change which auctions get listed. The cast to short has to stay, because the column is probably a smallint and AddWithValue infers the parameter type from the CLR type. Passing the enum value without the cast could box it as an int.

The renames are local only: str2 becomes sql and cmd2 becomes cmd. Nothing outside these method bodies refers to them. The duplicate CommandText assignment goes away. One assignment before ExecuteReader is enough, because a SqlCommand reads its text at execution time. The image handling becomes a single cast of reader.GetValue(10) inside the existing IsDBNull(10) guard. The ImatgeMimeType read stays inside that same guard, as it is now. A null image therefore still leaves both the image and the MIME type unset.

I'm not pulling the duplicated SELECT and the row mapping into a shared helper, even though the two methods are nearly identical. It would be the obvious next step, but it changes the structure rather than just tidying it. It also raises questions about how the list method and the single-item method share a reader loop. Keeping each method self-contained keeps the review easy to check line by line. The shared query builder can be a separate follow-up.

Edge cases are few. A null Imatge column still skips both fields. The column ordinals stay the same in both methods because the SELECT text is unchanged. The way the reader and connection are disposed also stays as it is. No other file should need to change, unless the enum's numeric value turns out to differ from 2. If it does, that has to be sorted out before this goes in.

For tests, I'd want one check that the listing excludes auctions in the finished state and includes auctions in the other states. That pins the enum value to the behaviour the old literal gave. I'd also load an auction whose product has no image and confirm Imatge and ImatgeMimeType stay null. Then I'd load one with an image and confirm the bytes and MIME type come through intact. Finally, I'd load by an unknown id to confirm the single-item method still behaves as it does now when no row comes back.